The summary report slip has to keep printing the company name, in upper case, on the COMPANY line now that the receipt and slip printers are being reorganised. The report's config is no longer guaranteed to be statically typed as the configuration model. Without a fix, the summary report no longer builds or prints.

Right now the summary slip reads `data.config.company_name` and calls `ToUpper()` on it. That only works while the static type of `data.config` exposes `company_name` directly. The printing code is being split into separate slip classes under `Selroro.Server.Printing`, such as the queue, kitchen itemized and order list slips; the queue and order list slips work from a `ConfigModel`, while the kitchen itemized slip reads `AppDb.config`. As part of that, the config carried by the report data is probably now typed more loosely. The direct member access then no longer resolves.

The smallest fix is to cast `data.config` to `ConfigModel` at this one call site. Re-typing the report data object would ripple into whatever builds it. The cast throws if something other than a `ConfigModel` is ever passed, so the callers that populate `data.config` still need a look. The other places in this slip that read config are worth checking too. A test should print a summary report with a `ConfigModel` config and confirm the COMPANY line shows the upper-cased company name.